The setup wizard window in Privobex.ProGet.Setup is too narrow for its content. The installation-folder page, with its folder picker, looks cramped or clipped. The wizard should be wider so each page has room. The Back, Next and Cancel buttons should stay lined up against the right edge, and the folder picker should have a proper, consistent height.

The wizard form sets its ClientSize to 412 by 330. Content fills a Panel docked with padding above a horizontal line and a bottom-docked button panel 40 high. The three buttons use fixed Locations, not anchors. Back sits at x 161, Next at 242 and Cancel at 329, each 75 wide. Cancel's right edge lands at 404, which leaves 8 pixels to the 412 edge. I want the form 58 pixels wider, at 470. Because the buttons are placed absolutely, they will not follow the right edge on their own, so each has to shift by the same 58: Back to 219, Next to 300, Cancel to 387. That keeps the 8-pixel right margin and the current gaps between buttons. Anchoring them to the right would also work, but every button here is positioned by hand, so I keep that style.

The folder page itself is 394 by 248, and fpTarget is anchored left and right, so it probably stretches once the content panel grows. I still need to check how the panel is docked inside pnlContent. I also give fpTarget an explicit Height of 23 to match the buttons, instead of relying on its default. A quick visual check should confirm that Cancel sits 8 pixels from the right edge and that the picker fills the wider page.